The one-month averages on the view form are wrong. Every reading in the data file is added to the totals, even readings outside the month ending on the picked date, and readings inside that month appear to be counted twice. The averages should cover only the readings in that window, each counted once. Picking a new date should also redraw the chart for the month ending there.

While reading each line of the CSV, the loop splits it on splitD and, before any date check, adds fields t(1) through t(7) to weightsum, sbpamsum, dbpamsum, hramsum, sbppmsum, dbppmsum and hppmsum, and bumps countall. Only after that does the window logic run, with days truncated against dt3. So readings from outside the window, including far older ones, go into the averages. The code after the window check probably adds in-window readings to the same sums again, which would count them twice. The fix is to drop this unconditional accumulation and let only the window branch add to the totals. I still need to confirm that the branch really does this accumulation, and that each sum still starts at zero for each pass.

A test should pin down the arithmetic. Use one reading inside the month ending 11/30 and one with very different values dated 9/01. The averages should match the in-window reading alone. A window with no readings should show the dashed placeholders. Separately, changing DateTimePicker1 needs to invalidate PictureBox1 so the chart redraws for the new window.